The app is about to gain code that probably introduces another `Resources` name somewhere inside the `BrasaRex.Views` namespace tree. Pages that write the short form `Resources.TAResources…` could then stop compiling or bind to the wrong thing. The TA page's nationality default ("Thai") and its session-state error text need to keep coming from the app's real resource class, whatever else gets added under Views.

This page lives in `BrasaRex.Views.TA` and reaches its strings through the short form `Resources.TAResources`. In three places it does this: setting `TxtPersonalNationality` to `Thai` in the branch that fills personal fields from `TAInfo`, setting it again in the branch where `Title3` is empty, and passing `Error_TranSessionState` into `TAAddUnitHolderPage` on the main thread. C# resolves a short `Resources` by looking outward from `BrasaRex.Views.TA` through `BrasaRex.Views` before it reaches `BrasaRex`. So a `Resources` type or namespace placed in any enclosing namespace, which the new iFin work probably brings, would hide `BrasaRex.Resources`. The code would then fail to compile or resolve to the wrong member.

I'll write the full `BrasaRex.Resources.TAResources` at each use. It is explicit and cannot be shadowed by a new `Resources` name. A using alias would be a second way to spell the name, and renaming the new symbol is outside this file. The KSE, Prime and MFAO pages use the same short form and get the same fix. I still need to search for any other short `Resources.` uses under Views. Behaviour should not change. The real test is a clean build, plus a quick check that the nationality field still shows the Thai label.